The link providers look up node features by id through several differently named holders: this CDP file uses `Fid`, while neighbouring providers use `FeatureType` or `NodeFeatures`. A reader can't tell whether these are the same ids, and each new provider has to guess which one to use. I want every feature id lookup in the link providers, including all the CDP-based ones here, to go through one shared, clearly named set of ids. Behaviour must stay exactly the same: the same features must come back for the same nodes.

Every CDP provider in this file reads node features with `GetFeature<T>(Fid.…)`. That covers `CdpDeviceIDList`, `NodeID`, `Sysname`, `IpAddressList` and `CdpEntryItemList`, and the reads happen in `ActualizeForId`, `GetLinksToCurrentNodes` and the node-generating method. The sysname/NodeID/IP providers do the same kind of lookup through `FeatureType.…`. The STP and IP link-building code uses `NodeFeatures.…`. So one concept, the integer id a feature is stored under, has at least three spellings. The terse `Fid` is also unclear on its own.

I'm collecting the ids into a single static class of integer constants in the Features namespace. It sits next to the feature types themselves. Every call site then points at it. I considered two alternatives. One is to standardise on one of the existing holders, for example making everything use `Fid`. The other is to add using-aliases per file. Aliasing would hide the inconsistency rather than remove it. Picking one of the old names would keep either an opaque abbreviation or a name that reads like a type or enum rather than a table of ids. A plain class of `const int` values also fits the `GetFeature` calls, which take the id as their argument.

The main risk is numeric. `GetFeature` returns a `Maybe`, so a wrong id does not throw at the lookup. Where code checks `IsNone`, as with `CdpEntryItemList`, it quietly takes the missing path. Where it calls `.Value` directly, as with `IpAddressList`, it probably fails at run time. Either way, lookups could quietly miss stored features. I need to confirm that each new constant equals what `Fid`, `FeatureType` and `NodeFeatures` held for the same feature: NodeID 1, Sysname 2, IpAddressList 6, CdpDeviceIDList 101, CdpEntryItemList 103, the port and interface maps at 250–252, and so on. I also need to check the code that sets features on nodes. If it writes under ids that differ from the ones read here, nothing would be found.

The logic of this file must not move. That includes the following behaviours:
- The early `Maybe.None<INode>()` return when `generateNewNodes` is false.
- The identity-key, fixed-`nodeId`-value mapping in `AddRange`.
- Adding the new IP to the factory node's existing `IpAddressList` rather than setting a new list.
- Matching CDP entries by parsed IP or parsed device id.

Only the qualifier on the id changes. This file will also need the Features namespace in scope. It may already be imported for the feature types; I'll check.

Beyond this file, the same replacement applies to the sysname/NodeID/IP providers and the STP/IP link code. Any other users of the three old holders also need the same replacement, and I still need to search the project for them. Whether the old holders can be deleted depends on that search. I won't remove them until nothing references them.

Tests should pin that each shared constant matches the previous value for the same feature, so a typo cannot shift an id. They should also confirm that a node built with CDP device ids, NodeID, Sysname and IP addresses still yields the same links from `GetLinksToCurrentNodes`. Finally, they should check that the node-generating path still produces the same placeholder node, including its single new IP and the detail taken from the matching `CdpEntryItem`.